The level selection menu always opens on the page that holds the highest unlocked level of the first episode, even when the player is browsing another episode. In episode two, the menu should open on the page with that episode's own highest unlocked level.

RefreshStatus picks the starting page as (unlockLevelsArrays[0] - 1) / levelsPerPanel. The index is fixed at 0, so it always uses the first episode's progress. With unlockLevelsArrays of 12,3 in episode two, the menu jumps to page 1 because of episode one's level 12, not page 0 for level 3. UserPrefs holds currentEpisode as a one-based number, and unlockLevelsArrays is indexed by episode - 1. The fix is to index by UserPrefs.currentEpisode - 1, which matches how the level buttons probably read the same array. I also need to update the comment so it says "current episode".

The computed page is still not checked against panels.Length. A level count beyond the last page would still overrun, and I leave that alone for now. A test should load episode two with 12,3 and expect panels0 active and panels1 inactive. It should also load episode one with 9,1 and expect panels1 active.